Setting a monster's growth stat by type gives the wrong result for attack. Setting Phy also overwrites magicatk, and setting Magic does nothing, so magic attack growth cannot be set on its own. Each type should change only its own stat.

Right now `PropValueSP.Set` handles `Type.Phy` by writing the value into both `phyatk` and `magicatk`. Its `Type.Magic` case is an empty branch. The doc comment even describes this behaviour. The result is that calling Set for Phy and then for Magic leaves `magicatk` holding the Phy value. Any growth rolled for Magic is silently dropped. The fix is to have Phy write only `phyatk` and Magic write only `magicatk`, which matches how PhyDef and the other cases each write one field. I also need to rewrite the summary comment to say this.

Callers that relied on Phy also filling `magicatk` will now see it unchanged, so the call sites of `Set` probably still need a look. A test should set Phy to 5 and Magic to 7 on a fresh `PropValueSP`, then check that `phyatk` is 5 and `magicatk` is 7. That covers the empty Magic case.